Splines whose FitTolerance is zero, for example splines defined only by control points, do not get a sensible tessellation. The point-count calculation divides by that tolerance and produces a meaningless count. Such splines should fall back to the same default of 100 points that small ratios already use.

Right now the segment count for a Spline comes from CtrlPointTolerance divided by FitTolerance, divided by 10, then cast to int. If FitTolerance is 0, the double division gives infinity, or NaN when both tolerances are 0. Casting that to int in an unchecked context gives an unspecified value, not 0. So the existing `numberOfPoints == 0` fallback to 100 probably never runs, and ToPolyline receives an invalid count. I want to check FitTolerance > 0 before dividing and yield 0 otherwise. That sends zero and negative tolerances into the existing fallback, so there is still only one place that sets the default.

The same formula appears in another file, in two passes whose comment says they must stay identical. Both passes need the same guard so they keep producing matching point counts. Other copies may exist elsewhere and still need a look. A test should pin down two things. A spline with FitTolerance 0 must produce a 100-point polyline without throwing. A spline with a positive tolerance must keep the count it gets today.